The diagnostics middleware has several misspelled or unclear names that make the code hard to read and search. The two background loops and their period variable use "Staticits" where "Statistics" is meant. The per-second sample is held in `queue_item`, which does not follow the C# naming style used elsewhere. The `WAIT_PATH` handler builds its response in a variable called `statusContent3`, which says nothing about what it holds. Please give these clear, correctly spelled names. Runtime behaviour, console output and the JSON that callers receive must not change.

At startup the diagnostics class fills `_featureSwitch` and then starts two background loops with `Task.Factory.StartNew`: `StaticitsTask` and `StaticitsBufferClearTask`. `StaticitsTask` waits on `staticitsPeriod`, which is 50 milliseconds. It increments `executeCounter` on each pass. Once the counter reaches 20 or more, it builds a `QueueItem` in a local named `queue_item`. It fills in the min, max and rounded average duration from `requestQueue` when that queue has entries, writes a console line when `IsOutputStatusInfoToConsole` is switched on, builds a second record inside a try block, enqueues `queue_item` into `_store`, and resets both counters. Separately, the `WAIT_PATH` command builds an anonymous object called `statusContent3` and passes it to `HandleJsonpContext`.

None of this is broken. The problem is readability. "Staticits" is a typo for "statistics", so a search for "Statistics" misses the main sampling loop. `queue_item` uses snake_case inside a codebase that otherwise uses camelCase locals. The trailing "3" in `statusContent3` hints that it was copied from other status cases and does not describe the path-waiting snapshot it holds. I am renaming to `StatisticsTask`, `StatisticsBufferClearTask`, `statisticsPeriod`, `queueItem` and `waitPathContent`. The names now state what each thing is.

I am deliberately keeping this to renames. I am not restructuring the loops, changing the 50 ms period or the threshold of 20 passes, or touching how the tasks are started. Mixing behavioural edits into a naming cleanup would make the change harder to review and could hide regressions. Method names are passed to `StartNew` as method groups, so the compiler checks every reference. A missed spot shows up as a build error, not as silent drift.

The one area to watch is anything that depends on names outside the compiler's view. Both loops are private, so ordinary callers cannot be affected. Still, it is worth a quick search for string references, logging templates or reflection that mention "Staticits". Renaming `statusContent3` is safe for the wire format. Only the local variable name changes. The anonymous type's members (`node`, `logged`, `total`, `statistics` and the rest) keep their names, so the JSONP payload for `WAIT_PATH` serializes exactly as before. The console message text is also unchanged. Only the expression that reads `MaxDuration` now goes through `queueItem`.

The same pass covers the activity event pool. Its `ConcurrentQueue<Activity>` field is named `_feePeriodActivities`, which misdescribes a plain backlog that `Enqueue` fills and the flush loop drains. It becomes `_pendingActivities`, and the count check, `TryDequeue` and `Enqueue` uses are updated with it. That field is private, so again the compiler finds every use. Other files are part of the same sweep and need the same check that they do not refer to the old names by string.

Since behaviour should be identical, tests should confirm that nothing moved. The solution must build cleanly. A `WAIT_PATH` request should return the same JSON keys as before. With the console switch on, the status line should keep the same "Total:… Concurrent:… In:…, MaxDuration:…" format. After enough 50 ms ticks for the counter to reach 20, `_store` should receive an item with min, max and average durations filled from recorded requests, and the counters should reset. For the activity pool, an enqueued activity should still be dequeued by the flush loop.